The telemetry code that moves user and session identifiers out of custom properties and into the item's context is noisier than it needs to be. For page views, events, exceptions and metrics, each branch copies the property value into a throwaway local and only then assigns it to the context. That pattern repeats eight times and makes a simple mapping harder to read. I want this tidied so the intent is obvious at a glance, with exactly the same runtime behaviour, as part of a wider cleanup of the telemetry helpers.

Right now, each of the four typed branches (page view, event, exception, metric) checks whether Properties contains userIdKey. If it does, it reads the value into a local string userId, assigns that to Context.User.Id, then removes the key. The same is done for sessionIdKey into Context.Session.Id. The locals are used exactly once, on the next line, so they add nothing. The only effect is that the reader has to confirm that twice per branch.

I'll assign Properties[key] straight to the context field and keep the ContainsKey guard and the Remove call exactly where they are. That keeps the order of operations: read, assign, then remove. The read has to happen before the Remove, and folding the read into the assignment preserves that. I considered going further and using TryGetValue to avoid the double lookup, or pulling the four near-identical branches into a shared helper over ISupportProperties. I'm holding back for now. TryGetValue would change the shape of every branch. A helper would need each concrete type's Context exposed the same way, and I'd want to check that against the SDK types before relying on it. This pass is deliberately mechanical so it's trivially reviewable.

Behaviour should be identical. If a key is absent, nothing happens. If it is present with a null or empty value, that value is still copied to the context and the key is still removed, as before. Because assignment completes before Remove, there's no risk of reading a removed entry. The same cleanup style is going into sibling code. getRoleName and getInstanceName will return directly from try and catch instead of through a result local. The global-property helper will call GlobalProperties.Add(_key, _value) instead of building a KeyValuePair first. The QuickPulse processor lookup will use an `is` pattern with a declared variable. None of those should alter behaviour either.

A test should push each of the four telemetry types through the initializer with both keys set in Properties. It should assert that Context.User.Id and Context.Session.Id carry the values and that both keys are gone from Properties. A second case should provide neither key and confirm Properties and context are untouched. A third should set only one key, to show the two checks stay independent.